The test helper that runs WinForms UI on a dedicated background STA thread misbehaves in two ways. Its modal-dialog answering loop runs for the whole test run, even while no test is driving the UI. It can therefore find and answer modal forms that belong to other tests. Also, when the test runner unloads the test domain, the message loop is still running, so WinForms gets torn down underneath it. The UI thread should only act on dialogs while a test is driving it, and it should shut down cleanly before the tests are unloaded.

Right now the setup method starts a background STA thread. It installs a WindowsFormsSynchronizationContext, creates a Windows.Forms.Timer with a 100 ms interval and starts it immediately, then calls Application.Run(). On every tick the timer walks Application.OpenForms. It answers any visible, modal, unhandled, topmost form using currentAnswer, if one is set. The timer is a local variable, so nothing else can control it, and it keeps firing for the life of the process. The currentAnswer check narrows the risk, but the loop still scans forms whenever it is idle. The thread is background and nothing ever ends Application.Run, so on domain unload the runner tears WinForms down while the loop is still live.

I'll promote the timer to a shared field, uiTimer, and stop starting it during setup. In the method that marshals a test body onto the UI thread, I'll start the timer right after setting currentAnswer and stop it after the body finishes, before clearing currentAnswer. This runs on the UI thread, which a Forms timer requires. Because failures are caught into failure, the stop is reached even when the body throws. For shutdown, I'll add a DomainUnload handler. It will BeginInvoke Application.ExitThread through uiControl, so the call happens on the loop's own thread, and then join the thread for up to 5000 ms so an unload never hangs. Simply making the thread foreground would not help, because the loop would still never exit.

One thing to watch: a modal dialog raised by the body blocks inside body() with a nested loop, and the timer, already started, still ticks there. That is the intended case. A test should check that a dialog opened by a test is still answered. It should also check that a modal form from another test, shown while no body is running, is left untouched. Finally, the run should exit without a hang or crash at unload.